The shared library namespaces have moved from Vortal to Fenlalio: Vortal.CommonLibrary and the reference-data MVC namespaces, some of which were under NextWay, are now under Fenlalio. The generated controllers in AlraBex.Mvc.Vortaltests still import the old names, so they no longer compile against the current libraries. Their using blocks also repeat some directives, which adds compiler noise. The import section of this generated controller should point at the current namespaces, with each namespace listed once. The project and its own namespace keep their names, and so do the NextWay imports that were not moved.

The generated controller in AlraBex.Mvc.Vortaltests.Controllers.Generated opens with a long block of using directives. Most of them name Vortal.CommonLibrary namespaces: Common, Common.Localization, MvcLib.Config, Controllers, ViewElements, Triggers, Elements, TreeModel, Executors, Actions, Bindings, Binders, Messages, Expressions, Options, and the Services.Contracts sub-namespaces. The Exceptions alias also resolves to Vortal.CommonLibrary.Common.Exceptions. The reference-data imports are split across two prefixes. Config and Client sit under NextWay.ReferenceData.Mvc, while User and ViewHistory sit under Vortal.ReferenceData.Mvc. All of these libraries now live under Fenlalio, so none of those directives resolve any more, and every type they bring in fails to bind.

The fix is to retarget each affected directive to the same suffix under Fenlalio.CommonLibrary or Fenlalio.ReferenceData.Mvc. The alias target changes the same way, to Fenlalio.CommonLibrary.Common.Exceptions, so code that uses Exceptions.X keeps working. The moved namespaces all keep their suffixes, so the rest of the file can stay as it is. Some imports do not move. NextWay.Services.Community.Contracts, NextWay.CommonBusiness.Helpers, NextWay.CommonBusiness.Mvc and NextWay.CommonBusiness.Services.Contracts stay, and so do the AlraBex and System imports. I must not rename every NextWay prefix blindly. Only the reference-data Config and Client namespaces go to Fenlalio, and elsewhere a Vortal.CommonBusiness namespace moves to NextWay instead. Each line needs checking against where its namespace actually ended up.

While I am in this block, I will drop the duplicates. System.Collections.Generic, the Common namespace, MvcLib.Controllers and ViewElements.Triggers each appear twice. Repeated directives only produce CS0105 warnings, but the rename would carry the duplicates forward under the new prefix, and this is the cheapest moment to remove them. The first occurrence of each stays, so nothing that was in scope leaves scope.

Another option is to keep the old names alive through namespace aliases or a compatibility shim in the libraries. That would keep the word Vortal in code that no longer depends on anything with that name, and it spreads ambiguity. A plain rename of the imports is easier to read and matches how the sibling controllers and helpers are being updated. The project's own namespace, AlraBex.Mvc.Vortaltests, is a name for this project and not a library reference, so it stays.

There are a few edge cases. The body of this file probably contains fully qualified Vortal.CommonLibrary references, as one of the other generated controllers does with StringFormatValueWrapper. Those are not covered by the using block and still need a look. If both the old and new assemblies are ever referenced together, a type could resolve from two namespaces and become ambiguous, so the project references should point only at the Fenlalio assemblies. The file is generated, so the generator template probably carries the same Vortal imports and the same duplicates. If the template is not updated, the next regeneration will undo this fix.

For verification, the main check is that the test project builds with no unresolved namespace errors and no duplicate-using warnings from this file. A search of the generated controllers for "Vortal.CommonLibrary", "Vortal.ReferenceData" and "NextWay.ReferenceData" should return nothing, apart from the project's own Vortaltests name. Regenerating a controller from the updated template and comparing its import section with this one would confirm the template and the checked-in output agree. Running the existing controller tests then shows that the alias and the moved types still bind to the same behaviour.